When a price monitoring row passes its check, the queued insert or update sometimes carries a different row: whichever one is currently selected rather than the one just checked. The queue should always receive the row that was actually checked, so the correct data gets saved.

After a successful check, the code looks at info.CDStatu. If the status is Send, it moves the row to UnSubmit and queues an insert through SqlQueueService's Add with code 16. If the status is already UnSubmit, it queues an Update instead. In both cases it passes SelectedPriceMonitoring, not info. The existing comments admit this only works when the two point at the same row. The claim that failed checks reset SelectedPriceMonitoring back to the checked row depends on setter calls earlier in the method, and that does not cover every path. If the check is run on a row that is not selected, the wrong row gets queued.

The simplest fix is to pass info to both Add and Update, since info is the row whose status has just changed. I will also drop the comments about the aliasing. I am not changing SelectedPriceMonitoring, so the selection stays where it was. A test should run the check on a row that is not the selected one, then assert that the queued item is that row for both the Send path and the UnSubmit path.